Entity classes under the SystemTemplate namespaces use `System` both in using directives placed inside the namespace block and as a prefix in full type names. For example, `System.Xml.XmlReader` appears in `ReadFromXml`, and the backing list of `ClientServerArrayTypeMapping` is typed the same way. When something named `System` is reachable through the enclosing torneTec namespaces, these names no longer mean the .NET `System` namespace. The file then breaks or binds to the wrong thing. These files should always refer to the framework types, whatever else the model defines, and their behaviour should stay the same.

The using directives here sit inside `namespace torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate.DataMapping`. The compiler therefore resolves `System` by walking outward through each enclosing namespace before it reaches the global one. The same lookup applies to the qualified names in the body: the `IList`/`List` field initializer for `arrayElementMappings`, and the `XmlReader` and `XmlWriter` parameters of `ReadFromXml` and `WriteToXml`. If any of those enclosing namespaces holds a type or namespace called `System`, every one of these names resolves to it instead. That is probably the case now, because AUTOSAR models a System element and the SystemTemplate area is its natural home. The ECUResourceMapping file in the same area has the same problem.

I could move the usings above the namespace, which is the style some of the newer entity files use. That alone would not fix the fully qualified member signatures, though, and it would reshape a file that otherwise keeps its usings inside the namespace. Anchoring every `System` reference with `global::` fixes both kinds of reference, leaves the layout alone, and binds to exactly the same framework types as before. The `Telerik.OpenAccess` and torneTec usings don't need to change.

Nothing at runtime should change. The list is still created empty, so `Count` and enumeration still work on a fresh object. The base class still reads first, because ARGUMENT-REF comes before ARRAY-ELEMENT-MAPPINGS. An empty list still writes no wrapper element. Other generated files under the SystemTemplate namespaces probably need the same treatment, and I still need to check them. A test should confirm that the project builds with the clashing name present. It should also confirm that a `ClientServerArrayTypeMapping` still round-trips through `WriteToXml` and `ReadFromXml` with its argument reference and array element mappings intact, including the empty-list case.